The mesh-to-component conversion code uses one-letter loop and local names: e, v, p and m. The letter e is used both for an integer edge-record index and, a little further down, for a newly created Edge object, and m is an edge index pulled from a point's edge slots. Reading the conversion means constantly tracking which kind of thing each letter holds. I want these locals to have descriptive names that say what they hold, with no change in behaviour. This code is dense, index-heavy geometry plumbing that people must read carefully when debugging shared edges.

The conversion runs in stages. First, for each face side, it looks up the edge record joining posIndex and posIndex2 by walking MeshPoint_New.GetEdges. Then it creates a component Vertex per mesh point, an Edge per edge record that has a meshFaceA, and a Polygon per mapped face. Finally it attaches edges to each vertex by reading the fixed edge0..edge15 slots, falling back to the meshEdges list for indices of 16 and above. At each stage the locals are single letters. The worst case is e: it is an int index into meshEdges in the lookup loop, and later it is an Edge instance whose edgeIndexInArray gets stored back into meshEdges[i].edge. Two meanings for one letter in the same method is exactly the kind of thing that trips a reader.

My plan is a pure rename: candidateEdge for the index being tested in the lookup, newVertex, newEdge and newPolygon for the freshly constructed component objects, and pointEdgeIndex for the value selected by the switch. "Candidate" fits the lookup because the loop tests each edge and keeps the last one that matches the point pair and still has a free face slot. The "new" prefix separates the objects from the existing vertex local used in the later loop and from the edge int in the lookup. pointEdgeIndex says both where the value comes from and that it is an index, not an Edge.

I considered a wider cleanup, such as replacing the switch over edge0..edge15 with a helper or unifying the slot access, since GetEdges already exists for iteration. That would change control flow in a hot conversion path and mix a behavioural risk into what should be a readability change, so I am leaving the structure alone. I will also keep the surrounding names already in the file, such as edge, vertex, mIndex and meshPointIndices, unchanged, so the rename stays scoped to the ambiguous letters.

The main risk is a missed or wrong occurrence. In the lookup, every meshEdges[e] access and the edge = e assignment must move together. The meshFaceA/meshFaceB check must keep the same operands, or the shared-edge behaviour described in the nearby comment would break. In the polygon loop, both BasePolygon.AddVertex and AddEdge take the polygon, and the poly index assignment must use the same object. In the switch, every case and the default branch must assign the new name, or the compiler reports an unassigned local. That is a helpful safety net, since C# definite-assignment checking catches a partial rename there. Shadowing is the other concern: I need to confirm that none of the new names already exists in an enclosing scope in this method. C# rejects such a clash at compile time rather than silently rebinding.

Nothing outside these method bodies refers to these locals, so no other file needs changes. The comment that mentions skipping records from line 350 on refers to position, and since the rename keeps the line count identical, it stays as accurate as it is now.

For testing, behaviour must be byte-for-byte identical. A conversion test on a small mesh with two faces sharing a side should pin down the vertex, edge and polygon counts. It should also check that the shared side maps to a single component edge referenced by both polygons, and that each vertex's edge list skips records with no face. Including a point with more than 16 edges would exercise the default branch of the switch.